Two 构件 components loaded separately from the same HT file, with identical contents, should compare equal and give the same hash code. Reading an HT file in the ①-separated format should keep every field where it belongs: the component number, grade, design grade and all sixteen readings of each area, including the last. Duplicate detection and displayed values depend on both.

The existing load-and-compute test checks only 构件推定强度 and 测区 for a single loaded component. I need it to also pin identity. Loading the same file twice with HtFile.Load and running 构件.Compute on both should give two objects for which Equals is true and GetHashCode matches. I still need to check that 构件 compares by contents rather than by reference, and that its hash reads the same fields Equals does. Otherwise dictionaries and de-duplication quietly treat equal components as different.

For the delimited format, I'll build the file in the test itself. The 构件信息 value is 35 ①-separated fields, with KZ1 at index 1, C30 at 5 and C35 at 21, followed by ③ and one area of 30 fields. That area has the name at 0, "40" at indices 1 to 16, and "1.0" after. The 人员信息, 工程信息 and 率定值 sections are empty placeholders, and the file is written as GB2312. The assertions are that 构件编号, 等级 and 设计等级 come out as KZ1, C30 and C35, and that Area16 is "40". Area16 sits on the boundary between readings and the 1.0 values, so an off-by-one in the parser would show there. Whether the parser really has such a slip still needs a look.